Finishing a story does not reliably record which ending was reached. The saved ending ID can be stale, so the wrong next screen may follow. The sixth-transmigration face check also has to work with the current face type, and this flow should not depend on UniRx.

In the from-story flow I save UserData.nowEndingID through SaveDataManager.SaveNowEndingID and then branch on it. IDs below 3 are cleared and JudgeTrueEnding picks the next screen; IDs of 3 and above are kept. Nothing in this path sets nowEndingID from the story that just ended, though, so it saves and tests whatever value was left over. I will assign it from UserData.NowStoryMinorID right before the save. That keeps the saved value and the branch consistent, and it fits the existing comment that the ID is saved before it is overwritten. A test should pin down three things after a story with a given minor ID: the saved ending ID equals that minor ID, values below 3 end up cleared, and values of 3 or more survive.

When TransmigrationCount is at least 6, the face check compares nowFace with MuscleDataManager.FACE_PARTS.NONE. nowFace is probably a FaceData.FacePattern now, so that comparison no longer fits. I will compare against FacePattern.TypeA, which probably marks the default face, so a random face is still assigned only in that case. Whether GetRandomFaceParts returns the same type still needs a look. The UniRx usings are unused here and will go, as they do in the other flow logic files.